Exporting a text-message chat to HTML goes wrong in several ways. An unread incoming message is drawn on the sender's side as if we had sent it. A message that is only an attachment placeholder but has no attachments, or a message with an odd date, can make the rest of the chat disappear from the page. Attachment times use a 12-hour clock with no AM/PM. The page must show every selected message on the correct side with its own attachments. Chats with nothing selected must not count as failures, and the TXT export must not label received messages as sent.

In the HTML path of the SMS exporter, the whole per-message foreach sits inside one try. Any exception from a single message therefore abandons every message after it in that chat. Each message's side comes from `isread`. It is true only when `IsRead` is nonzero and is forced to false for sent messages. So an incoming message with `IsRead == 0` is treated exactly like a sent one and lands on the right. The placeholder branch, where `MsgText` is just "\uFFFC", indexes `AttachmentList[0]` directly, and a null or empty list throws. The attachment times use "hh:mm:ss", which loses AM/PM.

I will move the try inside the loop so each message fails on its own. Every received message is drawn on the left regardless of `IsRead`, and only `IsSent` moves a message right. The placeholder branch takes `AttachmentList?.FirstOrDefault()` and relies on the existing null check. Times switch to "HH:mm:ss". I am not rewriting the side logic as a separate "direction" concept. The `isread` flag is already what `CreateAttachemntHtml` and the text renderer consume, so redefining how it is computed keeps the change small.

Edge cases drive the new test. First, a received unread message must render with the left-side `bg_color2` cell. Second, a lone "\uFFFC" with no attachment list must not abort the chat. Third, a message whose `MsgDateText` is "not a date" must not take the later messages down with it; `Convert.ToDateTime` can probably throw there, and per-message isolation is what saves "last words". Fourth, a message mixing text and "\uFFFC" with one picture must be exported. Fifth, a message of two placeholders with two attachments must emit both pictures, not just the first. I check each file name appears exactly twice in the page, which is probably once as a link and once as an image source. That pins that attachments belong to their own message and are not duplicated or dropped. The exact per-file count still needs confirming against the attachment markup.

The existing HTML test gains a chat whose messages are all deselected. Success and failure are asserted together, so the counts stay 2 and 0: an empty selection must neither add a success nor register as a failure. The TXT test also asserts the word "Sent" is absent for a chat of received messages. I still need to look at the text writer, which probably decides the direction label with the same faulty read/sent logic, and fix it the same way.

Other recovery tests move alongside. Contacts get a failure count for an over-long name and quoted, multi-line CSV notes. Notes get inline attachment placement. Those are separate writers. The shared expectation is that success and failure counts stay truthful per item, so I will check the SMS counting path treats an empty chat as neither.